Some of the config and advertising parsing code is harder to read than it should be. The configuration parser writes out full namespace paths for types that sit in its own namespace. A private helper in the feature-change check has a name that reads like a yes/no question, but it returns a count of shared clients. Nearby ad parsing code has redundant casts, delegate wrappers and vaguely named locals. I want this code tidied so it says what it does, with no change at all to parsing or change-detection behaviour.

Inside namespace GarvaTo.Private.Types.Config, the configuration parser assigns configuration.SkipSettings and configuration.OnDemandSettings by calling GarvaTo.Private.Types.Config.SkipSettings.FromJToken and GarvaTo.Private.Types.Config.OnDemandSettings.FromJToken with their full paths. Both types live in the namespace the file already declares, so the prefix adds noise. Nearby lines call AdvertisingSettings.FromJToken by its short name, which makes these two look special when they are not.

The likely reason someone qualified them is that the property and the type share a name. C# handles that: when a simple name could mean either a member or a type, and the member's type is that same type, member access like SkipSettings.FromJToken resolves to the static method on the type. That holds only if the SkipSettings and OnDemandSettings properties are declared with exactly those types. I need to confirm that, because if either is an interface or base type the short form could bind to the property and fail to compile. A build settles it, so I'm not adding a using alias or a different qualifier.

The second problem is the private helper EnabledClientsContainsSameClientsAs. Its name reads like a bool, but it returns this.EnabledClients.Intersect(featuresEnabledClients).Count(), and its doc comment already says it returns the number of distinct clients found in both lists. The call site compares that number to this.EnabledClients.Count, and a reader who trusts the name will misread the condition. I'll rename it CountEnabledClientsSharedWith, which matches the comment and the comparison. I considered changing it to return a bool and moving the comparison inside. That would change the condition's shape, though, and the comment above the condition ties the count check and the intersect check together, including how duplicates behave. Keeping the integer return and the comparison exactly as they are means the logic is untouched. Only the name changes.

The method is not public, so the only callers should be in this class. I'll still search the project for the old name before renaming, since a partial class or reflection-based test could refer to it. The same tidy-up covers the advertising parsing files. In the ad parser, the explicit MusicClientCommand.JTokenConversionDelegate<Uri> wrapper around ImpressionTrackerFromJToken can go, because a method group converts to the delegate parameter of ParseList, and with it the GarvaTo.Commands using, if nothing else in that file needs it. In the VAST parser, the (JObject) cast on a value already returned by Value<JObject> is redundant, and adLogic says less than inlineAd, since the object is the "inline" child of "ad". The NullReferenceException noted in that comment still happens when "ad" or "inline" is missing.

The edge cases are mostly about overload resolution, not runtime behaviour. Dropping the explicit delegate only works if ParseList has one applicable overload for a method group with that signature, so I'll check its overloads. Otherwise the group might be ambiguous or bind somewhere unexpected. In the config comparison, the null check on features still comes first and the OnDemandSettings null guard stays where it is. Order and short-circuiting are unchanged.

For tests, I want existing parsing tests for configuration, ads and VAST ads to pass without edits. On the change check, a test should pin down that identical client sets report no change, that the same clients in a different order report no change, and that a differing client reports a change. That shows the rename left the count-and-intersect logic alone. A round-trip test that parses skipsallowed and ondemandtracks would confirm the short type names still reach the right FromJToken methods.